The social job tests take shortcuts that a player cannot. They answer the message box by calling its handler methods directly, and they switch shop tabs by calling the shop's state setter instead of tapping the tab button. Because of this, broken button wiring would go unnoticed. The mail test also never touches the message tab, so reading a plain note is not covered at all.

The tests should drive these steps the way a player does: tap the real buttons, including YES on the message box. The mail test should also tap a note on the message tab and check that the note is marked read and its text is shown.

Today the Buy helper switches tabs with shop.SetShopState(tab). It then taps the item's btnBuy and confirms by sending "OnClickTwoButton2" to the MessageBox game object. The mail receive-all step and the ally delete step confirm the same way. So the tests call the box's handler, not the button the player presses. If twoButton2 were no longer wired to that handler, or the tab button no longer set the shop state, these tests would still pass. That defeats the point of tests that claim to follow the player through the screens.

The fix is to press the controls themselves. For the message box I get the MessageBox component and send "OnClick" to its twoButton2. That path goes through the button's own wiring into the handler. The same confirmation is needed in three places here, so I'll put it in a small static Yes() helper rather than repeat the lookup. For the shop, I send "OnClick" to the tab button found under "Tabs/btnTab" + tab. This relies on the tab button names matching the UIShop.Tab enum names. That needs a look in the shop prefab; if any name differs, Find returns null and the test fails loudly, which is acceptable. I don't keep SetShopState as a fallback, because a fallback would hide exactly the wiring failure this is meant to catch. The sibling test files are moving the same way: MiscJobsTests' Answer presses twoButton2 or twoButton1, and LobbyJobsTests presses oneButton and twoButton2. This keeps the suite consistent.

For the mail message tab, I send a MailMessage note with GoodsNone, count "0" and body "hello" alongside the presents. After receive-all I tap "Tab/btnTabMessage" on the box. Then I tap the note's row, found by GetControlGameObject(note.Key.ToString()), and wait for the server with Answered(). I should check that the note row is still there after receive-all. Receive-all should only take presents on the present tab, but a message row could be affected too, and this test will show it.

The test should pin down two things. First, the server's note.Confirm becomes Api.MailConfirmMessage. Second, the common "Message" UI's UIMessage label "ChattingMsg" shows "hello". One risk is timing. The message tab may fill its grid lazily, so the row might not exist on the frame the tab is tapped, and the row lookup could come back null. If that happens I'll add a frame run before tapping the row. I'll first try without it, since tab switches appear to be synchronous elsewhere in these tests.

The existing assertions stay unchanged: gold, cash and ally point match the server, and the received mails are gone. The buy and ally-delete tests should behave the same, now going through real buttons.